The rules engine tests cover property-level anomaly detection and spike alerts on the thermostat model, but nothing checks the path where a whole data collection is scored by a trained algorithm that the host supplies. We want a test showing that when a model declares automated anomaly detection on a data collection, backed by a named algorithm and linked to an event list, a normal reading raises nothing, while a flagged reading raises an alert with the configured severity and records the reading in that event list. Without it, a regression in this path would go unnoticed.

Today the test helper that builds a twin always deserializes the fixed thermostat model JSON into a RuleBasedModelDefinition. It then creates the RuleBasedDigitalTwinModel, initialises it with the id and the model name, and wraps the definition in a RuleBasedTwinMessageProcessor. Every test therefore runs against one model shape. To exercise data-collection anomaly detection I need a model that also declares an event list and a DataCollectionAnomalyDetectionDefinitions entry. The thermostat model probably has neither.

The smallest change is an optional json parameter on CreateTwin that defaults to ThermostatModel.Json. Existing callers stay the same, and a new test can pass a variant. I could add a second fixture model instead, but that would copy most of the thermostat definition. So I'll derive the variant in the test by string-replacing the "PropertyAnomalyDetectionDefinitions": [ marker, putting the new sections in front of it and re-opening the same array. The sections are an "Anomalies" event list over the "Readings" collection with a small retention policy, and an automated definition on "Readings" that references "HeatDetector", uses severity "error" and points at "Anomalies". This relies on the marker text matching ThermostatModel.Json exactly, including the space after the colon. If it doesn't match, Replace silently does nothing and the test fails in a confusing way. I should check the fixture before relying on it.

For the algorithm, the test context already exposes a Providers dictionary that is probably keyed by reference name. I'll register a small private ThresholdDetector that implements IAnomalyDetectionProvider. It reports an anomaly when any value is strictly above the threshold, and its report method is a no-op. A threshold of 50 gives a clean split: 45 is normal and 60 is flagged. I'm assuming the Message helper feeds the Temperature property that makes up the "Readings" collection. If it feeds something else, the detector never sees the value.

The test should pin down four things. A 45 reading produces no alert whose title starts with "Anomaly detected". A 60 reading produces exactly one such alert. That alert's severity is "error". twin.EventLists["Anomalies"] holds a single event whose Temperature property parses to 60. The title check uses StartsWith, so it stays clear of the existing spike alerts, which the earlier test finds by "spike" in the title. No other code should need to change.